The Chrome.UI forms still carry leftover explicit casts and fully qualified type names. Examples are casting an item of sender.Tasks to IndexerTask, casting Indexer.CurrentIndexer.Messages to IList, and spelling out global::Chrome.UI in the system-tray cleanup hookup. These add clutter and compiler/analyzer noise. The code should read cleanly with no change in behaviour.

In the task-progress handler I index sender.Tasks[index] and cast the result to IndexerTask. In the bug-report link handler I cast Indexer.CurrentIndexer.Messages to IList before copying the messages into a string array. If Tasks is typed so its indexer already returns IndexerTask, and Messages already exposes an IList, these casts do nothing but add noise. I still need to check both declarations to confirm that, because dropping a cast that is actually needed would break the build. In SysTray, the cleanup handler registration writes the delegate type as global::Chrome.UI.UICleanup.UICleanupHandler even though UICleanup is already referenced unqualified on the same line. I can shorten it to UICleanup.UICleanupHandler.

I'm taking the minimal route. I'm not rewriting the message loop or changing the list-view fill logic, where blank rows still fill the gap up to the task's position. Nothing changes at run time. A clean build plus a quick check that the task list and bug-report collection behave as before should be enough.